ZoneWorkspace needs to reject bad requests clearly. Showing a smart part with a ZoneSmartPartInfo whose zone name matches no zone, or activating a smart part the workspace doesn't hold, should fail with an ArgumentException. It should not quietly do nothing or break somewhere else. A functional test should hold this behaviour in place.

ZoneWorkspace finds zones by walking its logical tree depth first with FindZone. Show(smartPart, info) matches on the attached ZoneName. Activate(smartPart) looks for a zone whose Content is that smart part. When nothing matches, both throw ArgumentException, with parameter names "info" and "smartPart" respectively. The lookup runs at every call and not once up front, because a zone name can be set after the content is assigned. Nothing pins this refusal down yet, so a later change could drop the null checks without any test noticing.

I'll add a test to the existing functional fixture. Like the tests around it, it runs through ExecuteInSeparateAppDomain. The DoWork method gives the workspace a single ContentControl named "zone1". It then asserts that Show("abc", new ZoneSmartPartInfo("zone2")) throws ArgumentException, and that Activate("abc") throws as well, since "abc" was never shown. I'm asserting only the exception type, not the message.